The dialog API's Yes/No button preset now goes by a different member name, so the two reset-command confirmations in this commands group view model still use the old name and no longer build. They need to use the current name, with the same Yes/No prompt and the same behaviour.

Both reset paths in `CommandsGroupViewModel` ask "Are you sure that you want to execute the …?" through `_windowManager.ShowSelfClosingDialogAsync`. They build a `DialogViewModel` with the named argument `defaultButtons: DefaultButtons.YesNo`. The command then runs only when `shouldExecute ?? false` is true, so No and a null result both skip it. The only problem is the member reference. The fix is to point both call sites at `DefaultButtons.YesAndNo` and leave the named-argument form, the message text and the null handling exactly as they are.

I would rather update every caller than keep the old name alive as an alias on the enum. An alias would let stale names spread again. The same rename reaches many other plugins and view models, and some of them also use `DialogSize` and `OK` members that may have changed. Every remaining use still needs a look. A build confirms the new name resolves. A test should check that only Yes triggers the reset command, and that No or a closed dialog leaves the device alone.